The comments on BedKind mislead. The note saying what DefaultColor is sits on the Straw entry instead of on the field. The "start unset, filled from config" note reads as if it covers only Comfort, though Recipe and Station work the same way. The Prefab note says Token depends on the prefab naming, but Token is built from Key. Fix the comments so they describe the right members accurately, with no change in behaviour.

In C# a summary block attaches to the member that follows it, so the tooltips are wrong today. The palette-index explanation shows up on Straw, not on DefaultColor, and the config note sits only above Comfort. Recipe and Station are declared just before that note, outside it. The Prefab summary also claims Token relies on the "doublebed_" naming, but Token is "db_piece_" plus Key and never reads Prefab. Only ByPrefab depends on that prefix, so the Token part should go.

I will move the palette-index summary onto DefaultColor and keep a short line comment on Straw saying it uses the first dye. Instead of copying the config summary onto each field, I will put Recipe and Station under it next to Comfort, so a reader sees one group. Doc tooling will still attach the block only to Recipe, the first field after it. I accept that in exchange for not repeating the same text three times. Moving field declarations does not change behaviour unless something depends on field order, such as reflection or serialization, and that probably is not the case but deserves a quick check. No behavioural test applies. The checks are that the project still builds and that the generated XML docs put each summary on the intended member.